The model tests include one that calls the pitch-range helper directly and pins its arithmetic, rather than checking what a user sees. The suite should be trimmed of such helper-level checks so it describes behaviour reached through the project and its services, and is easier to maintain.

This test builds an Instrument named Piano with three PitchSections, added out of order at base pitches 96, 36 and 60. It calls PitchUtility.AutoPitchRange on them and asserts exact bounds: 24–55 for the low section, 56–87 for the middle and 88–119 for the high. It ties the suite to one utility's split arithmetic and to its being callable on a bare instrument. The other tests in this class go through the project and its flags, such as IsDirty, not through a utility. I am removing similar tests elsewhere: the wav synthesis helpers, the Chinese-character file-name rule, the progress view model's row height, and a private conversion step reached by reflection.

I am removing the test outright rather than rewriting it to go through the service. The cost is that nothing pins the sorting by base pitch or the 32-key bands any more. Before I drop it I still need to check whether some service-level test reaches AutoPitchRange, for example when an IDB or SoundFont is imported. If none does, that ordering guarantee will probably have no test. Nothing else in this file depends on the test.